The boss records board labels a kill with a difficulty. A server that changes only the knockback setting should still get kills labelled Normal, since knockback makes the fight neither easier nor harder. It must not read as Easy, so records stay comparable.

The existing altar test opens the records board with the scoreboard off and records on. It checks that the completion-time heading and the player's name are drawn, then checks the host's reset. It never checks the difficulty label. The code that classes a kill probably weighs each changed setting as easing or hardening the fight. Knockback is a tuning value that belongs to neither side, and the worry is that any departure from the default pushes the verdict off Normal. I want the classification to ignore settings that count toward neither side, and I don't want special-casing in the display.

To pin this down, I add Cfg.KnockbackPct set to 150 to the settings this test already scopes with With. After the board draws, I assert that the exact boss_diff_normal text is drawn and boss_diff_easy is not. I use DrawnExactly because a substring match could pass on unrelated text. If the classifier still counts knockback, the classifier needs a fix in the same change.